The history wrapper's ask/bid accessors (GetBidVolume, SetAskPrice and the others) reach the terminal through array-valued ASKPRICE, ASKVOL, BIDPRICE and BIDVOL properties. Those properties don't match how the terminal exposes these fields, which is as indexed accessors taking an index. Reading and writing a single bar's ask or bid price and volume should work the same way Open does.

Right now the history-data interface and its coclass declare ASKPRICE, ASKVOL, BIDPRICE and BIDVOL twice. They appear once as get_/set_ methods taking an index, and again as array-returning getters at DispIds 24–27. The wrapper code uses the array form, so `cyvodexObject.ASKPRICE[index]` fetches a whole array. The write path assigns into an element of that array, which probably never reaches the COM setter. The comment beside that code claims the assignment calls the setter, and that claim looks wrong. The per-index methods already exist, so I'll drop the four array properties from both the interface and the class. The wrapper will call get_ASKPRICE(index), set_ASKPRICE(index, value) and the matching methods for the other three fields.

Once those four are gone, get_Open/set_Open sit right after Count at DispId 23. I'll renumber them from 28 to 24 in both declarations so the two stay in sync. Whether 24 matches the terminal's real dispatch table still needs a look. The index bounds checks and error values in the wrapper stay as they are. A test should use a fake terminal returning a bars object, check that GetBidVolume(1) comes from get_BIDVOL, and check that SetAskPrice(1, 10.5f) returns NoError and records a set_ASKPRICE call with arguments 1 and 10.5f.